The HUD status line in HudPanel builds the biomass figure in a throwaway local variable that is used once and adds nothing. I'd like the line written inline so the drawing code reads straight through. The output must not change. This matches a small tidy-up of similar one-use temporaries in nearby UI code.

In HudPanel's drawing code, `biom` is built as `$"{_biomass}/{_limit}"` and then spliced into the balance/income label right after. It has one use and isn't shared with the world or day labels. So the indirection only makes the reader jump back a line to see what "биомасса" shows. I want to put `{_biomass}/{_limit}` straight into the interpolated label string. The resulting text is the same: balance in bold, income through `Fmt`, then biomass as the two numbers with a slash. It still uses the `_label` style. I'm leaving `near` as a local because it holds a conditional on `zone` being null, and inlining that would make the next label harder to read.

Nothing else needs to change. There's no new edge case, since formatting the two fields in place is the same operation as before. A check only needs to confirm that the rendered label text is unchanged for a few sample values of `_balance`, `_income`, `_biomass` and `_limit`.